The cctalk and nayax test projects each define their own private helper for reading a gRPC server stream in the background, and the two copies have already drifted. The cctalk one hands back successive messages. The nayax one always returns the first message received, so a second call would quietly return the same message again. Both hard-code a 15‑second wait. I want a single shared stream reader that every test project can use. It should return messages in order, take the timeout from the caller, and keep both suites working as they do today.

Today the cctalk test file has an internal `Stream<T>`. Its constructor starts a `Task.Run` loop that calls `MoveNext` on the call's response stream and adds each message to a locked list. It swallows `RpcException` and `OperationCanceledException` in separate catch blocks. Its `Next()` keeps a `_taken` counter, waits through `PaymentServiceHost.Wait` for up to 15000 ms, and fails with `Assert.True` and the text "no {T} streamed". The nayax copy is nearly the same, but its `Next()` always returns `_items[0]` and has no counter. That difference only goes unnoticed because each nayax test calls `Next` once. Having both copies is the real problem, since any fix to one leaves the other behind.

I'm moving both to the shared `draveza.testing` namespace as `Listen<T>`, and adding a static `Listen.Start` so callers get `T` inferred from the call and don't need `new Stream<PaymentMoneyInsertedMessage>(...)`. I'm keeping the counter behaviour, because cctalk's `RunSession` loops over several inserts and needs a fresh message each time. The nayax tests read a single message, so switching them over should change nothing. The default timeout becomes 10000 ms. To keep today's wait, the call sites in both suites pass 15000 explicitly. A timeout now throws `TimeoutException` and no longer uses an xunit assert, so the shared class doesn't depend on a test framework. The test still fails either way.

I also want an `Items` snapshot so later tests can assert on everything received. In `Next` the wait predicate reads `Items.Count` under the lock. `_taken` itself is unsynchronised, which is fine while only the test thread calls `Next`. Both test projects probably need a reference to wherever `draveza.testing` lives, and their now-unused usings need a look. The tests themselves pin this down: cctalk's multi-insert sessions must get each amount in order.